When the programme of needs is opened from the fire protection installation sheet, it comes up in the default language rather than the one the user chose, for example Galician. It should open in the current language, just as it does when opened from elsewhere.

In frm_instal_cpi, the handler that opens the programme of needs builds a Form_Proyecto_Basico_programa_necesidades, sets id_proyecto and ruta_proyecto, makes it an MDI child, hooks Closed to valores_prog_nec and shows it. It never gives the form the language directory and never loads a language into it. So its captions stay at whatever the designer set, even when the main window is in Galician. Other routes to this form probably already pass the language. The simplest fix is to do the same here: before Show, call add_dir_idiomas with dir_idiomas and then cargar_idioma with idioma(). That keeps the language loading in one form-level mechanism and avoids translating captions by hand at this call site.

The test extends the existing Galician test in ProyectoBasicoTests. It reopens the fire protection sheet through lb_proyecto_basico / LinkLabel19. It clicks Lbl_axuda inside Control_ir_a_01, then takes the single open Form_Proyecto_Basico_programa_necesidades MDI child and asserts that LinkLabel_siguiente reads "Seguinte". It closes that form afterwards so it doesn't leak into the later prior-study assertions. Those assertions also look up forms and could otherwise trip the Single() lookup or pick the wrong form.